Several data-access methods read a single numeric value from the database and fail with InvalidCastException whenever the provider returns that value as something other than a boxed decimal. This includes the two count queries in this report class. The reads should accept any numeric type the database hands back, so these reports and lookups stop crashing.

In this class, two methods build a command with Motor, set the CommandTimeout and then assign cantidad by casting the result of Motor.LeerEscalar straight to decimal. One of these methods also passes GrupoProcedencia, and the other passes CodEmpleado. LeerEscalar returns object, so that cast is an unboxing. It only succeeds if the box holds a decimal. An int, long or double coming back from the provider throws, even though the value itself is a perfectly good number. Convert.ToDecimal accepts any IConvertible numeric and converts it, so I am switching both reads to it. I am not changing the cast target, because callers still get a decimal.

The same pattern appears across many other data-access files, so I am applying the same conversion there. Any comment that says the scalar must come back as a boxed decimal has to be corrected. A few of those call sites pass "" as the LeerEscalar fallback. Convert.ToDecimal would throw on an empty string, so those fallbacks need to become 0. Tests should check that int, long and decimal scalars all come back as the right decimal, and that the fallback value is returned when no row exists.